The GDI drawing context's rich-text drawing no longer fits the current spreadsheet font model. The font is now a value type, the context's default font can be absent, and the text painting setup expects a base font from its caller. `DrawRichText` needs to work with this model again. Cell text must still render as it does today: with no runs, with a single run, and with several runs, and also when no default font is set.

`DrawRichText` treats `GrapeCity.Spreadsheet.Font` as a reference. It starts `font` as null, assigns `this.DefaultFont` directly when there are no runs, and merges `this.DefaultFont` into the single run's font. It then builds `WindowsGraphics.TextPaintingData` from just the workbook and the context. Now that the font is a struct and `DefaultFont` is nullable, none of that fits. A struct local cannot be null, and the nullable default cannot be assigned or passed as a plain font.

I'll start `font` as `default(Font)` and read the default through `GetValueOrDefault()` in the zero-run and single-run cases. When no default font is set, this gives an empty font instead of a null. That is probably the right fallback, but I still need to check that merging or painting with an all-default font behaves sensibly. Because `font` is now a local copy, calling `Merge` on it only changes this method's value, which is what I want. `TextPaintingData.Create` now takes the base font by ref, so I'll store the default in a local `baseFont` and pass that. I won't pass a property, which can't be passed by ref anyway.

The same model change also touches brush handling elsewhere in this class. Gradient stops, tile rects, theme-colour defaults, image data and combined brushes all have to be adjusted there. Tests should pin down three things. A zero-run text renders with the default font. A single run that covers all the text counts as a single font, while a partial run does not. A context with no default font still draws without failing.